On the base data-entry form, finding a record and then editing it doesn't work as expected. After Find, text typed into a field does not reach what Save writes back, so the stored record stays unchanged. Delete also fails to act on the found record. Find, Edit, Save, Cancel and Delete should all work on the same record the user sees, so that edits and deletions are actually stored.

Right now BindData binds each txtField control's "text" to dv by field name. Add, Save, Cancel and Delete work on the TableName table of ds and on the form-level da. The Find routine fills ds through a local SqlDataAdapter that it declares, uses and then sets to Nothing. That gives two gaps. The bound controls probably write into whatever dv views rather than into the ds table that Save pushes back. And the form's da never gets the select command that Delete builds its command from. So an edit after Find doesn't persist, and Delete has nothing to base its command on.

I'll bind each control with ds and the member path TableName & "." & FieldName, so the current-record position and the edits live in the same table the other buttons use. In Find I'll drop the local adapter and assign cmd to the form's da.SelectCommand, and keep it rather than setting it to Nothing. The existing clearing of old rows before Fill still applies. A field name that isn't a column in the table still raises the "not a field in the current dataset" message. I still need to check whether anything else reads dv and expects it to track the position. A test should run Find, then Edit, type a new City, press Save, and confirm the stored row changed. Delete after Find should be checked as well.